The storage provider's timing and limit defaults are hard-coded as bare numbers in several places: the settings properties, the settings constructor's optional parameters, the historical-stream and statistics service constructors, and the per-stream info helper. The same is true of the minimum clamps the services apply. The copies can quietly drift apart, and nobody can see at a glance which value is authoritative. The wanted outcome is one authoritative place for each default and minimum, referenced everywhere. Every effective value stays exactly as it is today.

Today AnalyticsStorageProviderSettings initialises RecordDataDescUpdateIntervalMs and HistStreamDescUpdateIntervalMs to 2000, ServiceStatUpdateIntervalMs to 30000, SlaveStatDescUpdateIntervalMs to 15000 and MaxHistoricalStreamsPerClient to 50. Its full constructor repeats those numbers as optional parameter defaults. ProvideHistoricalStreamsService repeats 2000 and 50 and clamps the interval with Math.Max(500, …). ProvideStatisticsService repeats 15000 and 30000 and clamps both intervals to at least 2000. HistStreamInfo defaults its desc interval to 2000. Nothing ties these copies together, so a change in one spot leaves the others stale.

I'll put named constants on ASPConfigSettings_V2. There are Default… values for the five settings and Min… values for the three clamps, and every one of these sites will reference them. I've ruled out static readonly fields or a shared defaults instance. Optional parameter defaults in C# must be compile-time constants, and the constructor signatures use optional parameters, so only const works. The catch is that const values in optional parameters are baked into callers at compile time. That is fine here because the values don't change, but it's worth remembering if a default is ever tuned later.

The values must stay identical to what is there now. Defaults are 2000, 2000, 30000, 15000 and 50. The historical-stream interval minimum is 500, and the slave-stat and service-stat minimums are both 2000. The comment in ProvideStatisticsService says both intervals are clamped to at least 2000 ms, and the comment in ProvideHistoricalStreamsService cites 500 ms. Those comments stay accurate only if the Min constants hold those numbers. The Math.Max(1, …) floor on streams per client is a different kind of guard, and I'll leave it as a literal. I should also check whether anything else in the project hard-codes these numbers, such as config loading or UI defaults. Any such site probably needs the same treatment.

A test should pin down a few things. A default-constructed AnalyticsStorageProviderSettings must expose the same values the constants hold. Calling the full constructor without the optional arguments must give the same result. The services must keep clamping a too-small interval up to the minimum, so the statistics service still turns a configured 500 into 2000, and a value below 500 for the historical-stream interval still comes out as 500.